The SeriesNf entity declares its client-side GetIdentity snippet by assigning the attribute's functionName and codeLines members by name. That form no longer matches how InjectClientsideCode is meant to be declared. The entity should use the supported form and still inject the snippet unchanged.

Today SeriesNf carries InjectClientsideCode with functionName="GetIdentity" and codeLines set to a verbatim string. In C# attribute syntax, name=value assigns public fields or properties, not constructor parameters. So this only works while those lowercase members stay publicly writable. I want the attribute to take the function name and code through its constructor. I'd rather pass "GetIdentity" positionally than keep the writable members just for this one call. The verbatim snippet that sets _serieNf to String.Empty when it is null stays exactly as it is. I still need to check that the constructor takes the name first and the code second.

Other entities that use the same named form probably need the same update. Related domain-service code is also being tidied to use short type names such as wSeriesNf and FaturamentoSequenciais. There I should check that wSeriesNf doesn't resolve to a namespace instead of the type. A test should pin down that the generated client code still includes the GetIdentity null guard.